The error toast shown in the room view, when a send fails and carries an error message, still resolves the window manager through the old `IMizWindowManager` interface. The window manager interface has been renamed project-wide, so this call site must follow for the code to build and the toast to appear over the room window.

When the send reports an error, this branch looks up the window symbol for `RoomViewModel` with an empty key through `SC.Get<IMizWindowManager>()`. It then calls `MzToastViewModel.Show` with `send.ErrorMsg`, the view for that symbol, and 3000 as the duration. The window manager interface is being renamed to `IMivaniaWindowManager` in other files. This reference to the old name probably no longer compiles, or would resolve to nothing once registrations move to the new type.

I keep the change to swapping the type argument in both `SC.Get` calls, one for the symbol lookup and one for `GetView`. The toast text, the target view model, the empty key and the 3000 duration stay as they are. I could cache the manager in a local, but that goes beyond a rename. I still need to grep for any other `IMizWindowManager` uses and check that the container registers the new interface. A check should confirm that a failed send still shows the toast over the room view.